The daily bonus check in the main menu controller works correctly, but it is hard to read. The stored last-claim time sits in a variable called `timeValue2`, and the time since that claim is called `oDate`. Neither name says what it holds, and `oDate` is not even a date. Anyone who reads or changes the streak logic has to trace each one back to see what it means. I want these locals named for what they hold, so the method reads clearly. Which bonus day is offered, and when, must not change.

`CheckDailyBonus` reads the last claim moment from `StStorageLocal.GetTimeDailyBonus()` and the current streak value from `GetValueDailyBonus()`. It subtracts the claim moment from `DateTime.Now` to get a `TimeSpan`, then switches on the streak value. In each case from 1 to 6 it looks at the span's `Days`. If zero days have passed, it re-shows the previous day's bonus as already claimed, and only when `isFirtLoad` is false. If one day has passed, it offers the next day's index. If two or more days have passed, it resets to day 0. The comment above the switch gives worked examples in hours.

The problem is naming, not behaviour. `timeValue2` hints that a sibling value exists somewhere, but nothing here uses one. `oDate` reads like a date, yet it is a duration. That matters here because the whole method depends on knowing that `.Days` is the whole-day part of an elapsed interval and not a calendar day. I'll rename the first to `lastClaimTime` and the second to `elapsed`, and update every `Days` comparison in cases 1 through 6 to match. `value` and `time` could also use better names. I'll leave them alone for now so this stays a pure two-symbol rename that is easy to review.

The code invites a bigger cleanup. The six cases are nearly identical and could become one arithmetic branch on `value`. I'm not doing that here. Merging the branches would change control flow, and small differences, such as what `case 0` or a value above 6 does, could slip through without notice. A rename can't change behaviour. A refactor can, and it deserves its own review. `isFirtLoad` is also misspelled, but it is a public method parameter. Renaming it is cheap in C# unless callers pass it by name, so I'd want to check callers first. I'm leaving it out of this pass.

Both variables are locals, so nothing outside the method can depend on them. I don't expect any other file to need changes, though a quick project-wide search for `oDate` and `timeValue2` costs nothing. The edge cases stay exactly as they are: `TimeSpan.Days` truncates toward zero, so 30 hours counts as 1 and 50 hours counts as 2, as the comment says. If the clock goes backwards, the span is negative and `Days` can be negative. Then none of the three branches fires and nothing loads. That is today's behaviour, and the rename doesn't touch it.

Because nothing observable should change, a test should pin the current mapping before and after the rename. For each stored value from 1 to 6, set the claim time to just under 24 hours ago, between 24 and 48 hours ago, and 48 hours or more ago. Assert which index `LoadDailyBonus` receives and whether it is marked claimed. For the zero-day case, also check that `isFirtLoad` true loads nothing. Since `DateTime.Now` is read directly, such a test probably has to seed the stored timestamp relative to now rather than inject a clock.